With the branch set to add products' fixed points on top of the percentage (CMFilUsaPo 'A'), pcr18k2 appears to let a product's fixed points inflate the points handed to the other lines of the same sale. The expected result is this: a product with fixed points gets exactly those points. A product without them gets only its value-proportional share of the percentage points. The sale header carries the percentage points plus the fixed points. Points per item must add up correctly, or customers are credited wrongly.

The 'A' mode of pcr18k2 combines two sources of points. One is a branch percentage (CMFilPrcPo) applied to the sale's value. The other is a per-product fixed amount (CEProPonFi). My suspicion is that the routine forms the sale total with the fixed points already included and then spreads that combined total over the items by value. If so, a line with no fixed points picks up part of another product's fixed points. I still need to check the exact arithmetic inside the procedure. Whatever the cause, the outcome I want can be stated in numbers, so I'm pinning it down with a regression test next to the existing pcr18k2 tests, using the same cleanup-and-try pattern.

The scenario needs to make the leak obvious, so I use a fresh company code, 924, and clean CRMov4, CRMov2, CEPro and CMFil for it before and after. The branch is set to 10 percent in mode 'A'. Product 501 has 5 fixed points and product 502 has none. The sale has CRMov2VlrO of 90, made of one unit of 501 at 30 and one unit of 502 at 60. The percentage pool is then 9 points. Product 502's share of it is 60/90 of 9, which is 6. Product 501 takes its 5 fixed points and no percentage share, as the intended rule says. The header should come to 9 + 5 = 14. If the fixed points were spread over the items, 502 would get a fractional amount well above 6, so the assertion catches the regression clearly.

I read the items back with GROUP_CONCAT ordered by CRMov4Ite and expect "5.0;6.0". That string depends on how the decimal column formats, which I should confirm against the column's scale. I also assert CRMov2PonF equals 14 as a decimal. The procedure is loaded through ClassLoader from fldcrpro4 and given the company, branch, date and sequence 9, just as the neighbouring tests call it.